The configuration tasks only compile when the SWConfigDataClientLib admin proxies are available. We need a build that works without that client library, while builds that have it keep today's behaviour. For example, the local-server path that sets up a default CDS LibManager and asks a remote IpPbx server for its type must be able to drop out cleanly.

This file imports SWConfigDataClientLib.Proxies.Admin without condition. It has a GetDefaultLibManager region that fills a CDS LibManager for a given server. The server-type method returns ServerType.Standalone for a stand-alone local server. Otherwise it logs "Retrieving type of IpPbx Server" and asks that server, which can return ServerType.Standby among other results. All of this depends on the admin proxies. I plan to wrap the using, the whole GetDefaultLibManager region and that else branch in #if SWCONFIGDATACLIENTLIB. A single conditional symbol beats splitting the file, because the other configuration-task file needs the same guard around its licensing class and proxy usings.

The using for SWConfigDataSharedLib.Exceptions stays outside the guard, because the catch for SSecurityAccessException stays. The plain SWConfigDataClientLib using also stays unguarded. I still need to check that the server-type method has a valid return path when the else branch is compiled out. I also need to check that no other caller uses GetDefaultLibManager without the symbol. In the other file, the ActivationType member names change, for example to Evaluation and Standard, and that code sits under the same guard. A test should build once with the symbol defined and once without it. With the symbol, server-type detection and lib-manager creation should work as they do today.